Across the scripts, calls to Instantiate are still followed by "as GameObject" casts or wrapped in explicit (GameObject) casts. Unity's generic Instantiate already returns the prefab's type, so these casts are redundant noise, and the compiler or IDE keeps flagging them. The wanted outcome is cleaner spawning code that behaves exactly as before.

In ManuMaster the stage button panels are created in three loops: the debug all-open loop over scenesInfoSO.sceneInfos, the loop up to openStageNum, and the loop over stageNum. Each one writes Instantiate(stageButtonPanelPrefab) as GameObject. This works only if stageButtonPanelPrefab is declared as a GameObject, which it probably is, because then the generic overload Instantiate<T> is picked and already returns GameObject. The "as" cast does nothing. If the field were typed as Object, the non-generic overload would be picked, the cast would be needed, and dropping it would fail to compile. So I still need to check the field's declared type. The same applies to enemyPrefab, DestroyPrefab, effectivePrefab, the Resources.Load<GameObject> result in SoundManager, and the Player prefabs.

I'm simply removing the cast rather than switching to Instantiate<GameObject>(...), because inference already picks the generic overload and the call stays short. Player gets the same treatment for its (GameObject) cast and for the (Vector3) casts on hit.point and hit.normal, which convert implicitly from Vector2. While I'm in SoundManager, I'm also deleting the unused locals findFlag and last. Behavior should not change: the same parenting, rotation and scale setup runs on each new button. A test only needs to confirm the project compiles and that the menu still lists the same stage buttons.